When a traveller is built during onboarding, the passport expiry date and date of birth strings come out differently depending on the device's culture. Under some cultures the separators or the calendar change, so the API may receive dates it cannot read. Both dates should always be formatted the same way, whatever the phone's locale.

Right now the onboarding code formats PassportExpiryDate with "dd/MM/yyyy HH:mm:ss" and DateOfBirth with "dd/MM/yyyy" through the plain ToString(format) overload. That overload uses the current culture. The "/" and ":" in a custom format string are culture placeholders for the date and time separators, not literal characters, and the year and month come from the culture's calendar. So a user whose device uses a culture with different separators or a non-Gregorian calendar produces a different string. The comment even admits that "05/03/2030 00:00:00" appears under an invariant-style culture.

The fix is to pass CultureInfo.InvariantCulture to both ToString calls and add the System.Globalization using. One option is to escape the separators as literals, but that would still leave the calendar culture-dependent, so an explicit culture is the better choice. The comment should also be updated to describe the invariant behaviour. When a date is missing, the result is still an empty string. A test should set a non-Gregorian or different-separator culture and check that 5 March 2030 gives exactly "05/03/2030 00:00:00", and that the date of birth gives the matching "dd/MM/yyyy" string.